The public client classes that wrap the API channel (the client itself, BigDB, DatabaseObject, Notifications and Multiplayer) are hard to read and maintain. Every reference to the channel, its session token, its message types, the value-type enum and the dictionary converter uses an opaque numbered name. This makes it hard to tell what a line does, for example which reply a callback receives or which case of a stored value is being unpacked. I want these types and the token property to carry descriptive names everywhere they are used, with no change in runtime behaviour.

Today this file refers to the channel and its message types entirely through numbered names. The client, BigDB, Notifications and Multiplayer each hold an `identifier105`. FacebookConnect stores the session token by assigning `Channel.identifier106`. DatabaseObject builds itself from a list of `identifier105.identifier227` and unpacks each `identifier105.identifier230` by switching on `identifier105.identifier253` members such as String, Int, DateTime and Array. Notifications passes `identifier105.identifier396` endpoints and converts their configuration with `identifier29.Convert`. The enum members already say what they are, but the types around them do not. A reader has to cross-reference the channel class to learn that `identifier393` is the refresh reply or that `identifier181` is the create-join-room reply.

The channel class and its message partials are being given real names in the same pass. So this file has to follow: `ApiChannel` for the channel, `Token` for the session token, and nested types such as `BigDBObject`, `ObjectProperty`, `ValueObject`, `ValueObjectType`, `ArrayProperty`, `NotificationsEndpoint`, `NotificationsRefreshOutput`, `NotificationsRegisterEndpointsArgs` and `NotificationsRegisterEndpointsOutput`, plus `CreateJoinRoomOutput`. The converter becomes `Converter`. Once the definitions are renamed, the old names stop resolving. Every reference here has to move, or the file will not compile.

I could leave this file alone by adding using-aliases that map the old numbered names onto the new ones. That would keep the unreadable names exactly where they hurt most, in the code people read to understand the public API, so I rename the uses directly. I am deliberately not renaming the member names inside the messages in this pass: `identifier251`, `identifier228`, `identifier232` through `identifier242`, `identifier244`, `identifier394`, `identifier397` and the like. Doing types and members together would widen the change a lot and mix two kinds of risk. What those members mean is still unclear in places, and that can be a later step.

Nothing about behaviour should move. The register-endpoints call still goes through the generic `Call` with method id 216 and the same request shape. Refresh and register still feed the same `update` method. DatabaseObject still places array elements by their stored index and falls through to a nested DatabaseObject for any type it does not list. CreateJoinRoom still prefers `DevelopmentServer` over the first endpoint in the reply. The rename has to leave each switch case pointing at the same enum member it did before. A slip there would compile and silently return the wrong field, so I check String, Int, UInt, Long, Bool, Float, Double, ByteArray, DateTime and Array one by one.

Other code must move in step. The abstract channel and its partial message classes are renamed elsewhere. The concrete channel probably needs its token property renamed to override the new abstract `Token`. The test program that aliases the channel as `M` has to use the new caller and output names. Anything else that reads or writes `identifier106` or names `identifier29` still needs a search, since a leftover reference is a compile error rather than a subtle bug.

For tests, a clean build is the main guard. Beyond that, I want a run that connects and stores the token, loads the player object, and checks that a DatabaseObject with at least a string, a date and an array comes back with the same values as before. It should also refresh and register a notification endpoint and confirm `MyEndpoints` reflects the reply. That pins down that the renamed types still map onto the same wire messages and enum values.